The feature line edit command's eXport and Import options have no coverage. Nothing confirms that writing feature lines to a .fef file and reading that file back into a fresh drawing keeps their elevated vertices intact. A round trip through the file format should reproduce the same points. A regression test is wanted so that breakage in either direction, or in the file's version header or point row format, is caught.

FeaCmdUtils.EditCommands reads its option from the host input, so I can feed it "eXport" with "ALL" and later "Import". Where it prompts for a file name, I can supply the path in advance through FormDriver.AnswerNextFileDialog. To set up, I build a 3D polyline through 0,0,10 and 30,40,12 and convert it with CivFeature.FeatureAdd on the "Standard" style, inside a committed transaction. I write the export to a unique temp file with a .fef extension so parallel or repeated runs don't collide. I clear any queued dialog answers first, in case an earlier test leaves one behind.

The test should pin down both halves on their own. On the export side I check the file itself: the first line is the "1.0" version header, and one row reads exactly "30,40,12,0", which covers the coordinate text and the trailing field. On the import side I open a second new drawing and import into it. That way the result can't be confused with the original feature line. Exactly one FeatureLine must exist there, and its AllPoints, rounded with R, must equal the two original points in order. Single() also catches duplicates. Finally I delete the temp file. If an assertion fails first, the file is left behind, which is acceptable in the temp folder.